Some local variables in our item and AI scripts have names that say nothing. In EquipItems the freshly created game item is called `b`, which tells a reader nothing about it. Rename such locals to descriptive names. Behaviour must stay exactly the same.

In EquipItems, when an item ID resolves, the code builds an InvGameItem into a local named `b`. It sets its quality from Random.Range(0, qualityVariation), sets its itemLevel via NGUITools.RandomRange over the item's min and max levels, and hands it to eq.Equip. The name `b` carries no meaning, so I'll rename it to `gi`, short for game item. Something longer would also work, but `gi` reads clearly in a block this short. The comment about the integer Random.Range excluding its upper bound stays as it is. The same cleanup applies in FF_DragAIController, where `change` becomes `roll` and its declaration is folded into the assignment.

This is a pure rename inside one method scope, so the random ranges, the equip call and the warning for unresolved IDs all stay untouched. The main risk is missing one of the uses of the old name, which the compiler would catch. I also need to make sure the new name doesn't shadow a field or another local in that method. No new test is needed. Existing behaviour, such as equipped items getting a quality and level in range, should simply still hold.